WhatIfScenarioJsonWrapper only exists to carry a raw JSON string, but today it breaks any code that treats it as an ordinary WhatIfScenario. Its ActionType, ContentType, State and WhatIfScenarioStatus throw NotSupportedException even when read through a WhatIfScenario reference, so base-class members such as ToString throw on a wrapper. Logging, debugging or comparing a scenario can therefore crash just because it happens to be a wrapper. The wrapper should throw only when these properties are used through the wrapper type itself. Base-typed code should work normally, and the JSON text should be kept as given.

Right now the wrapper declares ActionType, ContentType, State and WhatIfScenarioStatus as overrides whose getters and setters throw NotSupportedException. Because they override, virtual dispatch sends every access through a WhatIfScenario reference into the throwing versions. The summary comment says this outright: base-class code such as ToString throws for this type. That is the bug. A wrapper handed to anything that only knows the base type fails as soon as that code reads one of these properties.

I want the throwing members to hide the base ones with new instead of overriding them. Code that holds a WhatIfScenarioJsonWrapper reference still hits the throwing accessors, which keeps the message that the object is only a JSON carrier. Code that holds a WhatIfScenario reference binds to the base property and gets its normal behaviour. I could instead drop the members entirely, but I want direct use of the properties on the wrapper to keep failing loudly. Hiding also works whether or not the base members stay virtual. I'll rewrite the summary so it says the members throw only through a wrapper reference. The same switch from override to new applies to the other JSON wrappers: AlertNotesQuery's CompositeOperator, SsoEntityType, Severity, ResourceSelection's Type, and AlertLevel/ControlState/Status. I'll also update their comments where they describe the old throwing-through-base behaviour.

One edge case: through the base type these properties now probably return whatever the base backing values are, most likely defaults, not anything taken from the JSON. So ToString and any base equality will reflect those values. That is acceptable because the JSON string is the real payload. Tests should cover three things. ToString called on a wrapper through a WhatIfScenario reference must not throw. Reading or setting each property through the wrapper type must still throw NotSupportedException. The stored JSON string must come back unchanged.